The sensor classes refer to the shared sensor enums in two different ways. Some references use a bare `Common.` prefix, which only works because the code sits inside the `Perception` namespace. Others go through a file-local `PerceptionCommon` alias. The mix is confusing, and the bare `Common.` form breaks as soon as anything named `Common` becomes visible closer to the sensor code. Every reference to these shared types should be written one consistent way, through `PerceptionCommon`. The sensors must behave exactly as they do today: same defaults, same capability checks, same per-sensor values.

In the inductive bridge sensor, references to the shared enums come in two styles. The constructor passes `Common.SensorType.INDUCTIVE_BRIDGE` to the base class, but builds its amplifier array from `PerceptionCommon.AmplifierType`, where `PerceptionCommon` is an alias for `Perception.Common`. The same file also uses `Common.` in several other places: `CheckRequiredChannelCapabilities` takes a `Common.SensorSettingType` and compares it against `EXCITATION_VALUE`, the linearization code declares a `Common.SensorLinearizationType`, the long switch casts `Common.SensorType` members to int, and the bridge completion lookup calls `GetSetting` with `Common.SensorSettingType.BRIDGE_COMPLETION_TYPE`. The LVDT, resistance, resistive, frequency and PWM sensors have the same mix.

The bare `Common.` form is the weak part. It resolves only because lookup walks outward from `Perception.SensorManagement` to `Perception` and finds `Common` there. If anything called `Common` appears in a nearer scope, every one of these references silently binds to the wrong thing or stops compiling. That fragility is why I want one spelling everywhere. Separately, the `PerceptionCommon` alias is moving to an ordinary `using PerceptionCommon;`. That means `PerceptionCommon` has to exist as a real namespace. That presumably comes from the other files in this change, and I still need to confirm it before relying on it. Once it does, every qualified reference uses that one name.

I could instead write `Perception.Common.` everywhere. That is more robust, but it is verbose and does not match where the project is heading. I could also strip all qualifiers and lean on the existing `using Perception.Common;`, since the constructors already call `SetSetting(SensorSettingType.SIGNALCONDITIONER_MODE, ...)` unqualified. But the explicit prefix is useful in override signatures and switch labels, where it makes clear which enum is meant. So I convert every `Common.` qualifier to `PerceptionCommon.` and leave the unqualified uses alone.

The edge case that worries me is ambiguity. `using Perception.Common;` stays at the top of each file next to the new `using PerceptionCommon;`. If both namespaces end up declaring a type with the same simple name, such as `SensorSettingType` or `CtrlChannelSignalConditionerMode`, the unqualified references become ambiguous and the build fails. I need to check what the `PerceptionCommon` namespace actually contains. I also need to confirm that `PerceptionCommon.SensorSettingType` is the same type that the base sensor's `CheckRequiredChannelCapabilities` declares. If the parameter type differs, the `internal override` no longer matches, and C# will not compile it. The classes are `[ComVisible(true)]`, so the enum types and their underlying values must stay identical, or COM callers would see a different interface.

Beyond this file, the same conversion has to happen in every sensor that used the alias or the bare `Common.` prefix. That includes the LVDT, resistance, resistive, frequency and PWM sensors, and whatever base class declares the virtual method. A repository-wide search for the `Common.` prefix inside `Perception.SensorManagement` should catch stragglers, because any missed reference still compiles today and only breaks later.

Most of the verification is the build itself. Behaviourally, a test should check that the switch over `SensorType` still returns 1000.0 for the two MICRO conversions, 700.0 for the V33 variants, 350.0 for the plain V variants and 120.0 for the K variants. It should also check that setting `EXCITATION_VALUE` on an inductive bridge sensor still reaches the extra capability check. Finally, it should check that the bridge completion lookup still falls back to `FULL_BRIDGE` when no usable value is stored.